Keyboard scrolling on this form misbehaves. Pressing Up, Down, Page Up or Page Down snaps the view back to the left edge. Pressing Left or Right snaps it back to the top. Keyboard scrolling also seems to depend on which scroll bar is showing, so it may do nothing when only one kind of bar is visible.

Navigation keys should move along one axis and leave the other where it is. They should work whenever either scroll bar is shown.

Separately, several modal dialogs opened from this form are never released after they close. They should be cleaned up each time so window resources don't build up over a long session.

ProcessDialogKey gates all keyboard scrolling on GetScrollState(2). A bare 2 says nothing about which scroll state it means, and I suspect it covers only one of the two bar-visible states. That matches the complaint that keys sometimes do nothing. The fix is to check the framework's named ScrollableControl states for both the horizontal and the vertical bar, and scroll if either is set. That states the intent and covers a form that overflows in only one direction.

Inside the branch, the comment already explains the trap: the AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The vertical branches negate Y but pass AutoScrollPosition.X through unchanged. The horizontal branches do the reverse with Y. So every vertical keystroke hands the setter a negative or zero X, which it treats as the left edge. Every horizontal keystroke does the same to Y. The fix is to negate the untouched axis in every branch, so it goes back to the setter as the same position. I am keeping the step sizes as they are: 50 for the page keys and the horizontal arrows, 5 for Up and Down. I am also keeping the unconditional call to base.ProcessDialogKey, since the doc comment promises the key is always passed on. The summary comment needs its wording updated to say "while a scroll bar is shown" instead of referring to scroll state 2.

The second problem is resource use. A form opened with ShowDialog is not disposed when it closes. It stays alive with its window handle and child controls until the finalizer runs. Three places do this. The first opens frmOLTSCorp1120SP3Info before MultiCalculation. The second opens jalriFenCorpExplanationSummary before DynamicLabelText. The third opens the talsaNorNew warning shown when a link points at something not yet filed. I will call Dispose right after each ShowDialog returns. A using block would also work and would survive exceptions. But the locals are named the same as their types, and the existing style is plain sequential calls. Disposing after the modal loop is enough, because nothing reads the dialogs afterwards. The follow-up calls, MultiCalculation("KC") and DynamicLabelText, only touch this form, so their order relative to Dispose doesn't matter. Other ShowDialog call sites in the file probably deserve the same look.

Edge cases: at the far edges, the setter clamps out-of-range values. A Left press at X zero asks for minus 50 and should stay at zero. A Down press near the bottom should stop at the maximum. Once the sign is corrected, the other axis keeps its value exactly rather than being clamped to zero.

A test should scroll the form right and down, press Down, and confirm the horizontal offset is unchanged while the vertical one grows by 5. It should then press Right and confirm the vertical offset is unchanged. It should also check that a form with only a vertical bar responds to Page Down, and one with only a horizontal bar responds to Right. For the dialogs, the test should check that each instance reports IsDisposed after ShowDialog returns.